CarWheel's ground check and ground-type default are written as raw literals: the string "Ground" and the layer numbers 8 and 9. Readers have to guess what those numbers mean, and a renamed tag or layer would silently break the wheel. The wheel should use the project's named tags and layers. Behaviour must stay the same.

In CarWheel, m_groundType starts as the literal "Ground". The ground raycast masks with (1 << 8) | (1 << 9), and the code does not say which layers those are. The same cleanup is happening across the codebase. WeaponRocket, for example, uses the mask 1 << Layers.Walls instead of 2048. So I'll switch to Tags.Ground and to Layers.Ground | Layers.HigherGround, both shifted. I could cache the combined mask in a field, but the other files build the shift inline, so I'll match them.

The one thing to check is that Layers.Ground is 8, Layers.HigherGround is 9 and Tags.Ground is "Ground". Otherwise wheels start reporting off-ground or the wrong surface type. A test should pin the ray's mask to layers 8 and 9 and the default ground type to "Ground". While I'm in the file, the "as Transform" after GameObject.Instantiate in SetSpecialParticle is redundant, because the generic overload already returns Transform. I'll drop it, as the other files do with their casts.